There is no ready-made way to treat a plain list of bytes as a stream. The abstract list-stream base in the IO utilities only works for callers who write their own subclass, even in the simplest case where each list element is one byte. I'd like a concrete stream over any byte list that can read it and, when opened for writing, change it in place. Other parts of the library are changing at the same time, and this IO code has to keep compiling against them, so it needs a small clean-up as well.

The abstract ListStream<T> already holds the stream logic. Read works out which element Position falls in, fetches it through ReadBytes and copies at most up to that element's end. Write does a read, patch and write-back per element through WriteValues. A subclass only has to supply Parent, TypeLength, ReadBytes and WriteValues. For bytes that is trivial: TypeLength is 1, and reading and writing are index-for-index copies between the list and the buffer. So I'll add a small public subclass over IList<byte> that takes a FileAccess for the base and rejects a null parent with ArgumentNullException.

In ReadBytes I clamp the count to Max(0, Min(count, Count - srcIndex)). That way a read that starts at or past the end returns 0 and the base sees end of data. WriteValues throws NotSupportedException when CanWrite is false and otherwise assigns through the list indexer. It never grows the list, so a write past the current Count falls to the list's own indexer check. I still need to check what the base does about Position beyond Length before deciding whether that case needs its own handling.

The rest is keeping this file building. The Math.Min calls in Read and Write are unqualified. Since several files in RalteRo.Util namespaces are switching to System.Math, probably a Math name now exists under RalteRo.Util and would capture the lookup from RalteRo.Util.IO. Writing System.Math.Min removes that ambiguity. The two ToArray calls pass their arguments by name as offset and count. The extension's second parameter is apparently being renamed to length, so the named argument has to follow. Positional arguments would also work, but keeping the names matches the style already here. I should check the ToArray signature to confirm the new name.

Tests should pin down the following. Reading the whole list returns its bytes in order. A read at or beyond the end returns 0. A partial read from the middle advances Position correctly. Writing on a stream opened with read-only access throws NotSupportedException. A write to a writable stream changes exactly the targeted list entries and leaves the others alone. A null parent throws ArgumentNullException.